When this HUD is destroyed, for example when leaving a game session or reloading the scene, it stops listening only for players being added and removed. Every other UI toggle event it reacts to stays wired to the destroyed instance. These include view style, tilt shift, inventories, character info, chemical reaction, storage box, shop, stall, task board, named pet, cave elevator, transfer station, friends, tutorial operations, announcements, ranking list and achievements. Later events can then reach a dead HUD, fail, or act twice. Its record of out-of-screen player info also survives teardown. Destroying the HUD should leave nothing behind.

OnDestory currently calls the base teardown, clears m_otherPlayerInfos, and unregisters two handlers from GameFacade.CurrentGameEventDispatcher(): OnAddPlayer for PLAYER_ADD and OnRemovePlayer for PLAYER_DEL. The class also has handlers for the toggle events, such as OnToggleViewStyle, OnToggleTiltShift, OnToggleFullInventory, OnToggleMiniInventory and the rest down to OnToggleAchievement, plus the tutorial and announcement handlers. Those are probably registered on setup next to the two player events, and none of them is removed here. The dispatcher keeps delegates that point at this instance after it is torn down. That keeps it reachable, and the next time any of those events fires, a handler runs against destroyed UI objects. If the HUD is created again, both the old and the new instance answer the same event.

The cause is plain asymmetry: teardown covers two events while setup probably covers over twenty. The fix I want is to make OnDestory mirror the registrations exactly, pairing each event id with the same method. It has to include the less obvious pairing where both ToggleChemicalReaction and ShowChemicalReaction route to OnToggleChemreaction, so the handler must be removed under both ids. I keep the existing style of wrapping each method in new EventDispatcher.EventHandler(...). Removal then relies on delegate equality, meaning same method and same target, rather than on reference identity. That is how the two existing unregistrations already work, so I assume the dispatcher compares that way. It is worth a quick look in UnRegisterEvent to confirm.

One alternative the code suggests is storing each delegate in a field and unregistering that exact instance. Another is a central table of event id and handler pairs that drives both registering and unregistering. The table would prevent this drift from recurring, but it is a larger restructuring of a file that other screens imitate. Sibling UI classes being fixed alongside this one use the same one-line-per-event unregister pattern in their destroy hooks. Staying consistent with them keeps the fix reviewable. I also want m_dictOutOfScreenInfos cleared alongside m_otherPlayerInfos, since it holds per-player state that should not outlive the HUD.

For edge cases, unregistering a handler that was never registered should be harmless as long as UnRegisterEvent tolerates a missing entry. I should check that, because some registrations might be conditional. Order matters little, but I keep the unregistrations after base.OnDestory() and the clears, matching the existing placement. I must make sure every method name matches the registered one exactly: OnToggleMiniInventory against the ToggleMinInventory id, OnTutrialUIJobDone with its spelling, and OnToggleMarketBooth for ToggleStall. A mismatch would still compile whenever the method exists, yet it would fail to remove the real subscription.

Other places need the same audit. The registration site should be compared line by line against this list so nothing is missed in either direction. The related HUD and charge-indicator screens are getting the same treatment for their own missing unregistrations.

A test should create the HUD, destroy it, then fire each of the listed events and check that no handler on the destroyed instance runs and nothing throws. It should also create, destroy and recreate the HUD, fire a toggle, and confirm exactly one response. Finally, it should check that both player-info collections are empty after destroy.